This report's stacked bar chart makes one series for every vendor the engine knows about. It ought to be possible to narrow the chart to selected vendors, as other report options already allow. Then users can compare only the vendors they care about, and irrelevant ones don't clutter the chart.

GetSeries currently takes engine.Vendors as it is and builds one stacked bar series per vendor. Each series has one point per extractor in MediaRequirementExtractor.DefaultExtractors, and each vendor's results are fetched once per enumeration and shared across its points. Nothing restricts which vendors get a series. I plan to filter the vendor sequence through a VendorFilter predicate before the Select, so only matching vendors get a series. Filtering up front, rather than building every series and dropping some afterwards, means excluded vendors never fetch results. The lazy Where keeps the once-per-enumeration behaviour. I'll update the comment to match.

VendorFilter probably belongs on the report or a base class, with a default that accepts every vendor so current output stays the same. That still needs checking elsewhere. If the filter rejects every vendor, the result is an empty series list. A test should pin down that only vendors passing the filter appear, in engine order, and that the default includes all of them.